Glb.Random is one shared System.Random that every request uses to pick unique blob file names. System.Random is not thread-safe, so concurrent requests can corrupt its state. It can then return duplicates or only zeros, and blob names would collide. The shared generator has to be safe under concurrent use without any change for callers.

Right now Glb.Random is a plain static System.Random shared by every caller. Concurrent requests call it at the same time. If two threads run Next at once, its internal seed array can be corrupted, and after that it may keep returning 0. That would break the uniqueness of blob file names. I want to keep the public field and its Random type so every caller compiles and behaves as before. So I plan to assign a private sealed subclass that overrides Next (all three overloads), NextDouble and NextBytes(byte[]), and wraps each base call in a lock on the instance. That is simpler than making each caller lock, or switching callers to ThreadStatic or per-thread instances, which would mean touching call sites I still need to review.

One gap is that Sample and the span-based NextBytes overload, if the runtime has it, are not overridden. I should check that no caller uses them. Locking on `this` works even though the class is private, but outside code can still lock on the same instance through the public Glb.Random field. A test should hammer Glb.Random.Next from many threads in parallel. It should then assert that the generator still returns varied, non-zero values.